The test harness that runs the game against a local game server cannot tell whether a client action reached the server. A test can drive frames until some client-side condition holds, but it cannot assert that pressing a button, for instance, actually sent a given protocol request, or check what that request carried. The wanted outcome is for tests to wait for and inspect requests the server receives.

Today the GameRun fixture builds a GameServer.Server on the Data folder, starts it, resets EngineLoop, and offers RunUntil, which runs frames until a predicate holds or the time runs out. Nothing records traffic. So a test that clicks something has to infer from later client state that a request went out, which is slow, indirect, and says nothing about the request body. I want to subscribe to the server's Received event, which hands over an id and a Sproto.SprotoTypeBase body, and append each pair to a list. The event probably fires on the server's own thread, so the list is locked on every add and every read.

A test first takes a mark, the current count, before the action that sends. Then it waits for a given id, scanning only from that mark. That way an earlier request with the same id, such as one from login, can't satisfy the wait. The wait reuses RunUntil so frames keep ticking while the client sends, asserts with a message naming the id if nothing arrives, and returns the body cast to the expected type. A test should check that a request sent before the mark is ignored and that the returned body has the right fields.